A subscription whose home tenant is a different tenant, but which our tenant manages, should appear exactly once in the local store after a tenant sync. Syncing that tenant again must not add a second row. The stored name must follow the cloud's current display name. Without this, managed subscriptions can duplicate or go stale across repeated syncs, and we need coverage that pins the expected behaviour down.

The ARM response here lists the subscription with a fresh random `tenantId`. It reaches our tenant only through a `managedByTenants` entry carrying the connected account's `TenantId`. Matching on the home tenant probably finds no existing row for our tenant, so each pass could insert a new one. The reconciliation in `TenantClient.SynchronizeAsync` should key on `ResourceId` or `SubscriptionId`, and that still needs checking against the current code. A delegated subscription might also end up duplicated or dropped when the home tenant and our tenant differ.

I am adding a test in `ConnectedStateTests` and reusing `AnsweredFromMemory` so I can swap the subscriptions payload after connecting. I run `SynchronizeAsync` twice, each time on a new `DbContext` and a new `Tenant`, so no change tracking carries between passes. Both passes must succeed. Afterwards, `Subscriptions.Single()` must hold exactly one row, and its name must be "Production (EU)", the display name from the cloud response.